In the Content Center path check, the local holding the moniker-derived file name is called `strStr`, which says nothing about what it holds. It should get a descriptive name so the path-building logic is easier to read and maintain. Behaviour must stay exactly the same.

This method reads property 21 (the moniker) from `propSetCL` into a string called `strStr`. It falls back to an empty string when the value is null and appends ".ipt" when `LastIndexOf(".ipt")` is negative. It then passes the result through `LegalizeFileName` as the last segment of `strFile`, which is compared case-insensitively against `filePath`. The name `strStr` hides the fact that this is the part's file name. Next to `strSCat` and `strPath` it makes the composition hard to follow.

I'll rename it to `strFileName` at every use: the declaration, the moniker assignment, the null fallback, the extension check and append, and the final concatenation. Nothing about the logic changes. The ".ipt" check, the null handling and the comparison stay as they are. It's purely a local rename, so nothing outside the method is affected. The existing tests of the path-match result should pass unchanged, and no new test is needed.